Two bugs in the device settings view. When more than one channel is checked, the channel combo box summary should read the first checked channel's name followed by ", ...". Instead it takes the combo box's current text, so the label can be stale or wrong. Also, ending a timeline drag stroke does not release the mouse capture, so the view can keep swallowing mouse input after the button is released.

The mouse-up handler ends a stroke by forwarding to the DiaryControl at _typeIndex inside _selectedStackPanel, but only when that panel is non-null. Nothing there releases the mouse capture taken during the drag. I will call Mouse.Capture(null) at the very top of the handler, before the null check. That way the capture is dropped even on a second release or after the view model has already ended the stroke, and calling it twice does no harm. A test should check that after a mouse-up no element still holds capture, including when no stroke is in progress.

In the channel summary loop, the branch for the second checked item builds the label from ChannelComboBox.Text. That is whatever the box showed before, not the head channel's name that the earlier branch just put into text. I will append ", ..." to text instead. A test should check two or more checked channels give "FirstName, ...", and exactly one gives just that name.